The magnetic-stripe expiry-date parsers read the regex groups into local variables whose names do not say what the groups hold. In this parser the year digits are called mmdya and the birth-month pair is called dya. Sibling parsers use hiY/lowY or envdateMM/day/envdateDD, and some of those names are actively misleading. Anyone reading the 88 and 99 month-code branches has to work out the field layout again before touching them. I want the variables named for what they carry, consistently across the parsers, with no change in parsing behaviour.

In this ParseExpirationDate the match yields four groups. Group 1 is two year digits, group 2 is the month code, group 3 is the pair used as the birth month for codes 88 and 99, and group 4 is the day. The code calls them mmdya, mm, dya and dd. The month check rejects a zero month, a zero year pair, and any month above 12 other than 77, 88 and 99. After that, yyyy is the current century plus mmdya. Code 88 builds yyyy + dya + "01" and adds a month. Code 99 runs dd through ValidateDaysInMonth with dya as the month. So dya is really the birth month and mmdya is really the two-digit year, and the names hide that.

I'm renaming mmdya to yy and dya to birthMonth. I'm leaving mm and dd alone because they already say what they are. I'm not adding a new helper or restructuring anything. The same parsing block is duplicated in the sibling parsers, and this is meant to be a pure readability change. Folding the duplicates together would be a separate and riskier piece of work. The other parsers get matching renames: hiY becomes year and lowY becomes birthMonth. In the one using envdate names, envdateMM becomes expiryMonth, the misnamed day becomes birthMonth and envdateDD becomes birthDay. Their doc comments that mention lowY need updating too.

Behaviour must not move. The zero checks, the 77/88/99 exceptions and the string concatenation order all stay exactly as they are. A test should feed a track with month code 88, year "35" and birth month "04" and expect 20350501 when run this century. Another should use code 99 and confirm that the day is clamped through ValidateDaysInMonth. A third should check that a zero year or zero month still returns without recording anything.